When the import screen finishes going through the grid, it reports "Data Processed. Please check the results." but the per-row results never reach the Excel file, so there is nothing to check. Opening it from Grade also probably shows "- Grade" twice in the window caption.

The timer handler steps through the grid one row per tick. When InsertDataNo reaches GridDataNo or the first cell is blank, it stops timer1, shows the "Data Processed" message and returns. Nothing in that path writes the outcomes back to the workbook. I will call UpdateExcelFile right after the timer is disabled and before the message box. That way the file is already written when the user is told to check it, and no further tick can fire during the write. It probably relies on UpdateValueInExcel, which the setup sets per calling form, to choose the target column. I need to confirm it handles a partially filled grid, since the loop can also stop early on a blank row.

In the setup code, the i_CallingForm == "Grade" check appears twice in a row. Each copy sets UpdateValueInExcel to 2 and appends " - Grade" to lblWindowInformation, so the caption probably ends up doubled. Removing the first copy and keeping the later one fixes that. A test should pin the caption text for the Grade import, and should check that the workbook holds the results once processing finishes.